Several generated procedure classes still declare private fields that nothing reads or writes. Examples are scmdbuf, GX_INS57 and leftover output-parameter holders such as aP2_error and aP3_FEError. Some of these are even initialized. They clutter the classes and may cause unused-field compiler warnings. They should go, with no change in behaviour.

In this certificate/empresa procedure, initialize() sets scmdbuf to an empty string, and the class declares scmdbuf, GX_INS57, aP2_error and aP3_FEError as private fields. From what I can tell, the SQL work goes through the P00B72/P00B73 buffers and never through scmdbuf. The error outputs are probably written straight to the out parameters, so the aP2/aP3 copies are never assigned or read. I still need to search the whole class for each name before deleting it. aP4_CertificadoThumbPrint may well be used, so it stays. The same kind of dead scmdbuf field appears in the parametro lookup procedure, and a stray aP2_ErrorDescripcion appears in the xml procedure. I'll clean those up at the same time.

I'm deleting the declarations and the matching initializations rather than suppressing warnings. Removing them is simpler and leaves no dead state. The risk is a missed reference, but the build will catch that. A test should check that the procedure still returns the same error flag, FE error text and thumbprint for a known certificate and RUC.